The main-window tests do not check what a modal dialog does to the window underneath. A page's message box or Help > Version could leave the wizard on the wrong tab, or leave an opened project marked changed, and nothing would catch it. Tests for both cases are wanted.

ProjectJobsTests already has the harness such tests need. WithMainWindow shows the main window, closes every message box and keeps its text, answers the series dialog, and restores the saved PLCSeries registry value afterwards. Call invokes a non-public instance method of BaseForm by reflection, such as FormInitialize or openProjectProcedure. Both helpers are private, so a new test class for modal dialogs cannot use them. Copying them would give two versions of the timer-driven dialog answering and the registry restore to keep in step, so I make them internal instead. That is enough because the tests share one assembly. The other helpers the new tests lean on, MainWindowTests.Find and DropWindowHandlers, probably need to be reachable in the same way, and I still need to check that.

The first new test should pin down that an invalid interval of 0 keeps the wizard on tabPageLoggingInterval with Back still enabled, that 100 lets Next move on to tabPageLoggingData, and that a message was actually shown. The second should check that a saved project opens with IsChanged false and stays that way after Help > Version. Each test has to clean up after itself, rolling back edits and clearing the logging settings, so later tests are not affected.